The test fixture class for a cave's creatures only covers creature prefabs, nests, the shop's creature tabs and rubble. New tests, such as the tutorial tests, need the frog and whisp with their FSM graphs and gems dropped on the floor. Its summary should describe everything it now provides.

The Creatures helper in Game.Tests builds the creatures' part of a cave, since Cave builds none of it. Its summary lists the creature prefabs (two models with the clips their animators name, view/BubblePoint for the zzz icon, a sound), the nests the shop builds, the shop's creature tabs, and rubble piles under @debrises. The helper is growing to cover the frog and the whisp with their FSM graphs, plus gems dropped on the floor. Tests like the new tutorial suite lean on such scene parts, so the doc comment would fall out of date if I left it alone.

I am updating only the summary here. I fold the FSM-backed frog and whisp into the prefab clause with a semicolon, and I add gems as the last item in the list. The code that builds the FSM graphs and gems still needs writing and checking elsewhere in the class. There is nothing to test in a comment, but the tests that use these pieces should pin down that they exist.